In the CSV loading code, the local that holds the downloaded text after quoted-cell newlines are stripped is named `capitalised`, though nothing is capitalised. This misleads readers. Give it a name that describes its contents, with no change in behaviour.

In both callback paths, the code runs a regex over `callback.text`. The regex removes runs of '\n' that are followed by an odd number of quotes, which means the newline sits inside a quoted cell. The result is stored in a local called `capitalised` and passed to `CoreFileIO.SplitCSVString(..., true)`. No case conversion happens anywhere, so the name probably comes from older logic and now suggests a transformation that isn't there. Someone debugging the CSV parsing could easily waste time looking for that step.

I'm renaming the local to `csvText` in both places. The regex, the call and the loops stay as they are. I'm keeping this to a rename and not pulling the duplicated regex into a helper, so the change stays trivially reviewable. The helper could come later. Since these are locals in separate scopes, nothing outside them is affected. A similar naming cleanup (`byteWrap` to `sessionBytes`) happens alongside this in `CampaignManager`. No new test is needed beyond confirming that existing CSV parsing gives identical rows.